The UTRAN serving-cell composers and descriptors need to follow the reorganised information-element identities and type names. Their attributes still refer to identities through the `InformationElementIdentity.ServingCell` grouping. Their static calls and overrides use the bare name `InformationElement`, which no longer reliably means the base element type inside this namespace. They should build against the flat identity names and the fully qualified base type. Composer behaviour must stay exactly as it is: when elements are emitted, the change detection, and the single out-of-context element after an in-context one.

`UtranServingCellNameAndDistanceComposer` declares what it composes with `ComposesInformationElement(InformationElementIdentity.ServingCell.UtranServingCellName)` and the matching distance identity. Each of its four create methods guards on `InformationElement.IsNotNullAndInContext(...)`. The name variant compares with `StringComparison.Ordinal`, and the distance variant uses `Equals`. The out-of-context methods send a value-less element only when the cached one is non-null and in context. The sibling composers for UARFCN, identity and the WCDMA neighbour follow the same pattern, and so do the name and RRC identity descriptors.

There are two separate needs. The identity constants are probably now reached directly on `InformationElementIdentity` rather than through a nested `ServingCell` group, so every attribute has to use the flat name. The other need is the simple name `InformationElement`. This code sits in namespace `NORRIRA.InformationElement`, and when C# looks a name up it probably finds the `InformationElement` namespace under `NORRIRA` before it reaches the type brought in by the file-level usings. I qualify the call as `Domain.Refinement.InformationElement.IsNotNullAndInContext`, which resolves relative to the enclosing `NORRIRA`. In the descriptors' `FromContract` return types I write it out in full as `NORRIRA.Domain.Refinement.InformationElement`. I could add a using alias in each file instead, but that puts yet another name for the type in front of readers. Renaming the namespace would touch far more code than this.

The same edits go into the UARFCN, identity and neighbour composers and into the descriptors. The descriptors also become partial, probably so another part can be declared alongside them. That still needs a look once the rest of the change is in place. I also need to check the files not listed for any remaining `ServingCell.` identity references or bare `InformationElement` uses.

None of this changes logic. Ordinal comparison for names stays, and so do the short-circuit in the URA condition and the rule that only an in-context cached element triggers an out-of-context send. Tests should confirm that the identity strings the attributes resolve to equal the earlier values, because descriptor and composer lookup probably depends on them. Tests should also cover these behaviours: a name that differs only in case is emitted, an unchanged distance is not, and two consecutive out-of-context calls emit one element.